The scene-building helpers for enemy and world tests cannot build an exploding barrel scene. They can rig levers and similar props, but not a destructible barrel, a barrel that sends a message when it blows, or an exploding car. They also cannot build the explosion those props spawn, or the camera shake and screen blur an explosion triggers. Without these, nothing tests the flow where shooting a barrel sets it burning and it then explodes, hurts the player, chains to a nearby barrel that opens a generator door, and pays out and saves.

The helper class already rigs props such as the lever, which it builds and tweens before returning it. For destructibles there is nothing yet. Barrel, BarrelWithMessage and CarExploding each need a collider to be shot, a health value, hit sounds, burn emitters, a light, an explosion prefab and a mesh. The explosion itself has to exist as a prefab reaching some radius. The screen-effects component expects a camera carrying a shake plus motion blur, SSAO, antialiasing, sun shafts and bloom, so a blast does not fail on missing references.

I'll add three pieces. One dresses the Main Camera with CameraShake and a Player_ScreenFX whose effect fields point at components added alongside it. One builds an explosion prefab, either ExplosionWithMessage or ExplosionSimple, with the radius set and, for the simple kind, the default raycast layers. The last is a generic builder for the three destructible types. These classes share field names but probably no common base class. Rather than writing three near-identical builders, I'll assign the shared fields through a dynamic reference and branch only where they differ. BarrelWithMessage names its smoke emitter SmokeParticles where the others use BurnParticlesSmoke. CarExploding takes a CarMesh and an ExplodedReplacement instead of a BarrelMesh. The generic constraint is just Component, so a wrong type only fails when the dynamic assignment runs. That is acceptable for test scaffolding.

Edge cases: the collider is offset one metre up and two metres tall so a shot at chest height hits it. An AudioSource is added before the hit sounds, since the barrel probably plays through one. MaxHealth defaults to 100, and callers can override it, as the fuse barrel does with 50. Each scene's explosion is its own prefab, so the first barrel's blast can reach ten metres while the fuse's stays at one. That keeps the chain from spilling over.

The world test should pin down the whole chain. Firing drops the barrel's health below half, between 1 and 49, and lights its BurnLight. The barrel then deactivates, and the blur briefly rises above zero. Player health falls below 100. The fuse barrel is gone, and the generator door has lifted above three metres. Score reaches 10 and BarrelsDestroyed counts one. Both the barrel and the door are saved as done in PlayerPrefs.